In the WebView client's obsolete ShouldOverrideUrlLoading override, the string parameter is called `request`, though it carries a plain URL. That misleads readers into expecting a request object. The name should say what the value is, with no change in how tapped links are handled.

The deprecated overload of ShouldOverrideUrlLoading takes a WebView and a string, and that string is the address of the tapped link. The code calls it `request`, which reads like the WebResourceRequest of the newer overload. The body only checks whether the string contains "lordato", otherwise parses it into an Android Uri for the ACTION_VIEW intent, and returns true. A more accurate name is `url`. This fits the wider cleanup in the project, where vague locals like `f`, `closebutton` and `filelister` are being given descriptive names.

I'm only renaming the parameter. The method signature's types stay the same, so the override and its [Obsolete] attribute still match the base method. Moving to the WebResourceRequest overload is not part of this. The parameter name is used three times: in the Contains check, in the else branch's Uri.Parse, and in the signature. All three have to change together or it won't compile. Behaviour doesn't change, so a compile plus a quick check that a "lordato" link and another link still open externally is enough.